XorCipher's CreateEncryptor and CreateDecryptor do not reliably use the key and IV passed to them, so the transform can run with the instance's existing values or throw when the new key length differs. Both methods should take on the supplied key and IV.

Right now both factory methods copy rgbKey and rgbIV into whatever this.Key and this.IV return, using Array.CopyTo at offset 0. For a SymmetricAlgorithm the Key and IV getters probably hand back a copy of the stored array, which I still need to confirm for this class. If so, the copy lands in a throwaway array and the instance keeps its old key, so the returned transform quietly XORs with the wrong bytes. Even where the getter returns the live array, CopyTo throws when the supplied array is longer than the current one. A shorter array leaves stale trailing bytes.

The fix is to assign through the Key and IV setters. That replaces the stored values outright and lets the base class check sizes. The trade-off is that a key outside the legal sizes, an IV that doesn't match the block size, or a null argument now fails right away in the setter instead of later in CopyTo. Tests should cover three things. Encrypting with an explicit key should give output that depends on that key. A key longer than the default should be accepted. Decrypting with the same key and IV should return the original plaintext.